The MIDI control panel and slider control are broken. The two reference-point checkboxes (the change and talkback ones) are read from and written to the translator's label table instead of the application settings, so the choices are not kept as real preferences. Both controls also fail to load their XAML because the resource paths still name an old assembly and folder layout. The code also still refers to the old Mapeo/Configuracion members, which other code now reaches as Mapping.Control. The panel should load, keep the checkbox state in settings, and use the current mapping members.

Right now `RefreshChecks` sets `primaryControl.IsChecked` and `secondaryControl.IsChecked` from `AppRuntime.Translator.Labels` using the keys `CONSTANTE.CONTROLES.CAMBIO_PUNTO_DE_REFERENCIA` and `TALKBACK_PUNTO_DE_REFERENCIA`. `OnTimerTick` stops the timer and writes the booleans back into the same labels dictionary. The translator is for display text, not user preferences. Mixing the two means the values probably don't persist like other settings, and a language reload could interfere with them. The obvious fix is to route both directions through `AppRuntime.Settings`, reading with `GetBool` and writing with `SetBool`, and to keep the same constant keys so nothing else has to learn new names. I'll keep the `IsChecked == true` comparison, so an indeterminate (null) checkbox is stored as false. I still need to check what `GetBool` returns for a key that was never written, because the first time the panel opens depends on that default.

The second problem is the two `InitializeComponent` bodies. They call `LoadComponent` with pack URIs that start with "/OsiMIDIT R1;component/win/controles/…" (the panel's path is split across two string literals). These no longer match the assembly or where the XAML lives, so loading throws before any control exists. I'm pointing them at "/App.Midi;component/app/midi/controlpanel.xaml" and "/App.Midi;component/app/midi/slidercontrol.xaml". The sibling controls are getting the same treatment, moving from "/SolvoTra;component/controles/…" to "/App.Midi;component/app/midi/…". That keeps the scheme consistent. I still need to confirm that the project's assembly name and the XAML build paths really produce those URIs, since the string is only checked at runtime.

Third, the mapping access is stale. The value-assignment block clones `selected.Mapeo.Configuracion`, and `ApplyColor` reads `this.Mapeo.Configuracion` and sets `deviceSelector.Configuracion`. Elsewhere the code now reaches the bound control through `Mapping.Control`, for example `_cOParametro.Mapping.Control` in the mapping dialog. So these become `Mapping.Control`, and the selector assignment becomes `deviceSelector.Mapeado = this.Mapping`. I'm not adding a compatibility alias for the old names, because a second path to the same control would let code drift out of sync. Every other caller of the old names needs a look, because further files change too.

Some edge cases carry over unchanged. The clone is still a hard cast to `Core.Modelo.ControlMIDI`, so a selected mapping whose control is OSC or keyboard would throw there, as it does now. The `as` that follows is therefore redundant but harmless. That block still sets both `Valor` and `ValorPorDefecto` to `valor` only when `valor.HasValue`. In `ApplyColor`, the MIDI branch runs first and the OSC branch is the fallback. A control that is neither leaves the slider range untouched, and null minimum or maximum values collapse to 0 through `GetValueOrDefault`.

The timer keeps working as a debounce: the settings write happens only on the tick, after `timer.Stop()`. So rapid toggles still produce a single write of the final state. Nothing about when the timer starts needs to change.

Tests should pin down a few things. Toggling either checkbox and firing the tick should store the value under the right key in settings, and `RefreshChecks` should read it back. Changing the translator's labels should no longer affect the checkboxes. Both controls should construct without a resource-loading exception. `ApplyColor` should set the slider minimum and maximum from a MIDI control and from an OSC control. Choosing the change or talkback entry should leave the mapped MIDI control with both `Valor` and `ValorPorDefecto` equal to the chosen constant.